The main window cannot be started cleanly from a test host. It reads the process's own command-line arguments as a file to open, and it shows a fresh, untouched estimate as already edited. Starting the program with no file should leave an empty, unedited estimate. A file passed on the command line should still open.

Today the form's load handler calls Environment.GetCommandLineArgs() and treats the second entry, with its quotes trimmed, as a file to open. Under a test runner, those arguments belong to the host process, not to our program, so the form may try to open something arbitrary. I'll have Program.Main take its arguments and strip the quotes from the first one into a shared 起動時ファイルパス that defaults to empty. The form then only checks that value. Relaunching with a quoted path to open a file in a new process should keep working, because Main still receives that argument and still trims Chr(34).

The second problem is that opening the top sheet logs an undo entry, which sets プラ親父.編集されました. A fresh start therefore looks edited. I'll clear the flag at the end of that routine, after the button and upper-node display refresh. I should check whether other callers rely on the flag still being set there. A test should show the main window with no file, assert that the current node is 0, that the row count matches the node's rows, and that 編集されました is False.